When a player drives a go-kart, the steering update reaches the other clients, but the server's own copy of the kart never moves. The server-side kart should take the driver's steering and drive the way the clients' karts do, so that server state stays consistent.

Right now UpdateEntityParameters only writes the values into the model's Parameters dictionary and then broadcasts "update-entity-parameters". The entity's live controller on the server never sees the new values, so speed_percentage_velocity and angle_rotation_velocity have no effect on the server. The controller also doesn't know it has a driver, because entering a vehicle only sets DriverId and the run state's DriverEntityId. The clients do react, which is why the server drifts away from them. I'll push the parameters onto the controller's Parameters and call OnServerSetState with its current state, so it handles them the same way client controllers do. That only happens when the wrapper exists, isn't Removed and has a Controller component. Enter and leave in VehicleServerManager also need to set "vehicle_driver", and clear it to an empty string on leave, so the kart probably only drives while occupied.

The existing driving test should then check that, after steering is sent, the server entity's position moves more than 1 unit away from where the kart spawned (ann's position offset by 64 on x), and it should pump until that happens.